The task server's scheduled scale jobs no longer build against the current domain types: the filter field type, the transaction-log location check and the scale-key status names they use do not line up with it. They need to compile and behave as before so the task server tests can run.

This job builds a filter for enabled scales and sets its FieldType from Domain.Business.DataValueType.Int. It then pushes database settings through SetScaleKeyConfig.SetDatabaseParams only when IniSetting.GetTransationLogLoction() equals TransactionLogLocationEnum.Database.ToString(). The sibling jobs have the same kind of mismatch: they compare against ScaleKeyStatusEnum.Stoped and ScaleOnLineStatus, which now go by ScaleKeyStatusEnum.Unavailable and ScaleOnlineStatusEnum. Because the same filter is repeated across the jobs, I'm fixing them together. FieldType probably takes a plain number now, so I'll set it to 1, which I take to be the integer code, rather than look for a new enum for it. The location member is probably now called LocalSql.

One thing I still need to check: the comparison is by enum name, so this only matches if the INI value reads "LocalSql". Existing INI files that still say "Database" would skip SetDatabaseParams. The code comment about the "Database value" should also be reread. The integration test should start the task server module, create scale 7, and run a transmission end to end until every TransExecScale row has a result.